The CDN download check can decide that all files are done too early. When several files are compared against the local config, the set of pending downloads is still being built while it is being processed, so completion can be reported before every file is accounted for.

Right now the method builds needDownLoadTask inside the same loop that compares each file's local saved version with the remote one. Each GeneratedFileName is added as false only when the loop reaches it. Whatever happens later in that loop body, probably starting a download whose completion marks its entry true and checks whether every value is true, can therefore look at a dictionary that lacks the later files. If an early file finishes or is skipped while later entries are still missing, the "all downloaded" check passes with an incomplete set.

The fix is to fill needDownLoadTask with every file name set to false in a separate loop before the comparison loop starts, and leave the comparison and download logic as it is. This is simpler than adding a count guard or deferring downloads. Duplicate GeneratedFileName values would still throw on Add, as before. A test should use several files where the first is already up to date or finishes at once, and check that completion is reported only after the last file is done.